The profit and loss statement builds its date range by slicing the date pickers' display text into an MM/dd/yyyy string and pasting it into the query between # marks. It also pastes each product's IDs into the SQL for the average purchase cost lookup. This assumes the pickers always show dd/MM/yyyy, so a different display format or regional setting can silently produce the wrong period or a broken query. The report should take the chosen dates and product keys as real values, whatever the display format, so the totals are reliable. Other date-range reports are being brought into line the same way.

Today btnshow_Click reads dtfromdate.Text and dttodate.Text and takes Substring(3, 2), Substring(0, 2) and Substring(6, 4) to rearrange dd/MM/yyyy into MM/dd/yyyy. It then wraps the result in #…# and adds it to the SELECT over SaleTableMain joined to SaleTableDetail. This depends entirely on the picker's text layout. If the format or culture differs, the day and month can swap without any error, or Substring can fail outright. Inside the row loop, an `ids` string is built from Val of GroupID, ProductCompanyID, ProductID and ProductItemID and appended to the PurchaseTableDetail average-cost query passed to db.SelectData.

I'll use `?` placeholders and pass the values instead. For the range I hand dtfromdate.Value.Date and dttodate.Value.Date to cmn.load_datatable through its parameter list overload, which the other reports already use with a List(Of Object). That way the provider receives a real Date and no text parsing happens. Taking .Date drops any time part from the picker, so a from-date with a time of day does not cut off sales made earlier that day. It also keeps the <= bound on the to-date behaving as it did with the #date# literal. For the cost lookup I switch to db.SelectDataParams, giving it the four key values in the same order as the placeholders. I should check that SelectDataParams takes a ParamArray and returns the scalar the way SelectData does, so that Val(...) still works when there is no purchase row and Sum(Quantity) is null or zero. With the inline `ids` string gone, the d1, d2 and ids locals can go too.

The order of placeholders matters with positional OLE DB parameters. The from-date comes before the to-date, and GroupID, ProductCompanyID, ProductID, ProductItemID follow the WHERE clause order. Putting them in a different order would still return results, but wrong ones, with no error. The average-cost formula, the GROUP BY and ORDER BY, and the running totsale and totcost accumulation stay as they are.

A test should show that a single-day range picks up that day's sales. It should also show that a range whose day is 12 or less, such as 05/03, is read as the intended day and month. Finally, it should confirm that the sale total and cost for a product with known purchases match what the old query gave on a dd/MM/yyyy system.